Across the project, calls that spawn prefabs or look up singletons still cast their results, either with a `(GameObject)` prefix or an `as` suffix. The newer generic Unity API already returns the right type, so these casts are only noise. Remove them everywhere so the code is cleaner and reads consistently.

In EffectGUI, GetRef calls FindObjectOfType<EffectGUI>() and then applies `as EffectGUI`. AddEffect casts the result of Instantiate(symbolPrefab, ...) to GameObject. The generic FindObjectOfType<T> already returns T. Instantiate, when given a GameObject original, probably resolves to the generic Instantiate<T> overload and returns a GameObject too. That holds only if symbolPrefab is declared as a GameObject, which I need to check. If it is, the casts add nothing, so I can drop them without changing behaviour. I keep the calls the same and only remove the cast.

The same pattern appears across many scripts, so I clean it up everywhere in one pass: ContainerInteractable, CraftingStation, WeatherController, Actor, PlayerBuildControls and others. The `Resources.Load` casts stay as they are. The non-generic Load returns Object, so that cast is still needed. The check that matters is that the project compiles. Every prefab field passed to Instantiate must be typed as GameObject. If one is typed Object, removing the cast would fail to compile.